The line parser fails when the last field on a line is quoted. After reading that field, it tries to drop the closing quote plus a following comma, but the last field has no comma after it. The quoted last field should parse cleanly, like any other field, without erroring or cutting the line short.

Right now, when a field starts with a quote, the parser strips the opening quote and takes the substring up to the next '"' as the grid square. It then calls Remove(0, IndexOf('"') + 2) on remainingLine, which assumes a comma follows the closing quote. For the final field on a line, remainingLine ends at that quote. The count then runs one character past the string's length, and Remove throws ArgumentOutOfRangeException.

I'll clamp the count with System.Math.Min against remainingLine.Length. That way the closing quote is still consumed and the remaining string simply becomes empty, while mid-line fields keep the original +2 behaviour. Checking for a trailing comma would also work, but the clamp is the smallest change and leaves the existing logic intact. A test should parse a line ending in a quoted field and confirm that its value is added without error. It should also check that a quoted field in the middle of a line still skips its comma.